Reading the proxy settings fails on machines where the Internet Settings values or key don't exist yet. The proxy-enabled check throws instead of reporting false, and the proxy server can come back as null. Both should read as "no proxy" so callers work on a clean profile.

Both getters call Registry.GetValue on internetSettingsKeyName with a fallback default. That default is used only when the value is missing. When the key itself is missing, GetValue returns null. For ProxyServer, the cast of null to string succeeds, so callers receive null rather than the empty string the default implies. Coalescing to "" covers that case. ProxyEnable is worse. Its default is the bool false, and the getter casts to int, so a missing value throws an invalid cast. A missing key unboxes null and throws as well.

I could fix the default to 0 and keep the cast, but that still breaks on a missing key. A pattern match against the constant 1 handles null, a missing value and any non-int data in one expression, and only a DWORD of 1 reads as true. Tests should cover a missing key, a missing value, 0 and 1 for ProxyEnable, and missing key or value for ProxyServer returning "". The setters probably need a look for the same missing-key situation.